The raid battle test and the tyrant battle test each carry their own copy of the same long scripted run. That run resets battle points and the request log, drives the game from the home to a top page and into its battle, spends a point until the fight request reaches the server, returns until the expected scene comes back, quits, and then checks the log. The two copies can drift apart, and every further battle type would add another. I want that shared play-through written once, with each test stating only its pages, scenes, fight request and server-side assertions.

Both facts follow the same script. Under the server state lock they set `Player.Bp` to `Player.BpMax` and clear `run.Server.State.Requests`. They then call `GameRun.Run` with "--frames 100000". The line callback tracks a `battle` flag and a `back` flag, answers `scene: SceneWebHome` with the top's appcommand link, and answers the top scene with the battle link. The send callback repeats "raidapset&point=1" until the fight request shows up, then repeats "raidreturn" until the return scene appears. Finally each test asserts that the log has no "Exception" and that the battle scene comes before the return scene.

The copies differ only in six strings: the home link, the top scene, the battle link, the battle scene, the fight request and the scene to come back to. There is one quirk. The raid test answers `SceneRaidBossTop` with its battle link unconditionally, while the tyrant test adds `!battle`. That guard is needed there because the tyrant battle returns to `SceneTyrantTop`, and without it the test would open the battle a second time. Keeping the guard for every caller does no harm to the raid case, since it goes back to `SceneGuild` and never sees its top scene again after the battle.

I'll write one helper that takes those six strings and does the reset, the run and the log checks. Each test keeps only what is its own. The raid test picks a boss with HP left and records that HP, and the tyrant test records the tyrant's HP. Both take their readings under the lock before the run, and both keep their request-order and HP assertions afterward. I considered a parameterized theory instead, but the assertions after the run differ too much between the two, so a plain helper fits better.

The quit also moves. Today the line callback returns the quit appcommand from every other line once `back` is set. In the helper, the send callback sends "appcommand://state=application_quit" itself, right after the "raidreturn" loop sees the return scene. That puts the whole exit sequence in one place and keeps the line callback focused on navigation. I rename the `back` flag to `left`, because `back` becomes the parameter that names the return scene.

A few edge cases need care. The reset must stay inside the lock, as it is now, so the server never sees a half-reset state. The `battle` flag has to be set before the top-scene check in the same callback, so that a return to the same top scene is recognised as the end and does not start another battle. The fight condition still reads `Requests.Contains` without a lock, the same as the current code does; I'm keeping that as it is. The raid test's comment should lose the detail about raidapset and raidreturn, and the tyrant comment should be reworded, since the helper's own comment now describes that flow.

The tests still pin down the same things. For each battle they check that its scene precedes the return scene with no exceptions in the log. For the raid they check the order of requests from team-api/start through init, prepare and fight/1 to the lose page, plus the boss HP check. For the tyrant they check that tyrant_display-api/start is requested. Once this is in place, a new battle type needs just one call with its own strings.